The AI opponent in the tower-building game places blocks wrongly. It often treats the wrong block as the top of the tower, so new blocks are set at the wrong height. Dropped blocks come out at odd angles instead of across the row below. Every placement uses the same orientation, so rows never alternate. The last block in the list is never chosen to be pulled. The search for a pullable block can freeze the game. After the AI sets a block, placement scripts get switched back on at the wrong moment. All game modes should place blocks correctly.

The commander picks `highestBlock` as the last entry returned by `FindGameObjectsWithTag("Block")`. That array is not sorted by height, so "last" is not "highest". Everything built on it inherits the error: the new block's height `highestblock + 0.31f`, its orientation, and the row analysis. I keep the last element as the starting point and then scan every block, keeping whichever has the largest `transform.position.y`.

The orientation code reads `highestBlock.transform.rotation.y` and `.z` as if they were angles. They are quaternion components, so they always lie in [-1, 1]. Two things break because of that. First, `Euler(90, q.y, q.z + 90)` produces a near-constant tilt. Second, the checks `rotation.z > -300f && rotation.z < -240f` can never be true, so the code always takes the else branch and every row gets the same orientation. For the AI drop, I compose the top block's real rotation with a 90° turn about z. For the branch tests, I need an actual z angle that matches the tower's convention of -360 to 0. The tower sets blocks with `Euler(90, 0, z)`, so I pre-multiply by `Euler(-90, 0, 0)` to cancel the x tilt, read `eulerAngles.z`, and subtract 360. A block set with z = -270 reads back as -270, and one set with z = -180 reads back as -180. At x = 90, yaw and z collapse into the same turn, so any yaw is folded into this value. That is also why I pass 0 for y in the new `Euler(90, 0, ...)` calls instead of reusing the meaningless component. Because `eulerAngles.z` lies in [0, 360), an unrotated block reads as -360. That is outside the -300 to -240 window, so it correctly takes the else branch.

The random pick has three faults. `(int)Random.Range(0f, blocks.Length - 1)` never yields the last index, so I switch to the integer overload with an exclusive upper bound. The row-parity test applies `% 2 == 0` to a float quotient that is almost never an exact integer, so the even-row branch almost never applies. I truncate to int before taking the modulus. The loop also retries inside one frame until it finds an acceptable block. If few or none qualify, the game hangs. Since this method is a coroutine, I count attempts and `yield return null` every `blocks.Length` tries. That spreads the search across frames without changing which blocks are acceptable.

In the block that re-enables `SetBlockOnTop`, the else branch fires whenever the loop reaches `settedBlock`, even while that block is still being placed. It then keeps iterating and disables blocks that come after it. I gate the re-enable on `settedBlock`'s `thisSetting` being false, and break out once everything has been enabled, so later iterations cannot undo it.

The sibling commanders `TotalBlockCommanderED`, `TotalBlockCommander_TimeLimit` and `TotalBlockCommander_NesessaryBlocks` carry copies of this logic and need the same fixes. I also tidy things that sit next to these fixes there: storing the `TimeLimiter` enumerator so `StopCoroutine` actually stops it, resetting `isTimeLimited` and `countBlocks` on scene start, initialising `completeBlocks` to -1, and correcting the `rand <= 1` coin flip to `rand < 1`. The other files in the project still need a look for the same pattern.

Tests should pin down the following. The highest block is chosen by y, not by array order. The computed z angle is about -270 for `Euler(90, 0, -270)`, about -180 for `Euler(90, 0, -180)`, and -360 for the identity. Consecutive rows alternate orientation. Every index, including the last, can be drawn. A tower with no pullable block keeps rendering frames instead of hanging.